The live marker code in the seat mat view is cluttered with casts that do nothing. A list view is cast to DependencyObject before being passed to GetScrollViewer. A DoubleAnimation and the selected item are cast to DependencyObject before being handed to the Storyboard targeting calls. The animation is cast to Timeline before being added to a storyboard's children. A generic deserialization result is cast to the very type it was asked for. The casts make the code harder to read and hide the actual types involved. I want them gone, with behaviour left exactly as it is.

Several spots in this file cast a value to a type it already has or converts to implicitly. The scroll viewer lookup passes LiveMarkerListView "as DependencyObject" into GetScrollViewer. In the open and close storyboard setup, Storyboard.SetTarget and Storyboard.SetTargetProperty get doubleAnimation and selectedItem explicitly cast to DependencyObject. Children.Add gets the animation cast to Timeline. After the saved live marker file is loaded, the awaited result of CustomSerializer.LoadFromFile<LiveMarkerListContainer> is cast with "as LiveMarkerListContainer". A DoubleAnimation is already a Timeline and a DependencyObject, and a list view is a DependencyObject. The generic load probably returns the requested type directly, so that cast does nothing either. None of these casts changes which overload is picked or what happens at run time.

My plan is to delete each cast and pass the value directly. The one thing I have to check is that overload resolution does not change. Storyboard.SetTarget takes (DependencyObject, DependencyObject), and if selectedItem is typed more loosely than that, say as object, dropping its cast would not compile. So I need to look at how selectedItem is declared. If it is a ListViewItem or some other FrameworkElement, the bare call works. The same applies to GetScrollViewer: its parameter type needs a look, and if it is DependencyObject or wider, passing LiveMarkerListView as-is is fine. For the deserializer, I need to confirm that LoadFromFile<T> returns Task<T>. If so, the await gives a LiveMarkerListContainer and a null result still reaches the existing null check unchanged. If it actually returns Task<object>, removing the "as" would break the build, so I would keep it there.

The alternative is to leave the casts and tidy only the surrounding style. I don't think that is worth it. Redundant casts make readers wonder whether there is some conversion they are missing, and a soft "as" on a value that is already typed suggests a failure mode that cannot happen. Removing them is purely mechanical.

There is no behaviour to test beyond compiling, since the IL should be effectively identical. I will still check by hand, or with any existing UI tests, that the open and close storyboards still animate the selected item's Height. I will also confirm that the mouse wheel handler is still attached once the scroll viewer is found, and that a saved live marker file still loads and gets its timestamps checked.